The Company data helpers crash when a query finds nothing. GetMax and GetMin throw if no rows match the filter, or if the field is entirely null. The single-field lookup throws when no record matches. Callers can't safely ask for a max, min or field value on an empty or filtered-out set. Empty results should give a sensible default instead of an exception.

GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight into ToString and then int.Parse. If no rows match strWhere, or every value in the field is null, SQL MAX/MIN returns NULL. What GetSingle then hands back is probably null or DBNull.Value; that still needs a check. A null reference throws on ToString. DBNull gives an empty string, which int.Parse rejects. The field-lookup method near the end has the same kind of problem. It indexes Rows[0] on the DataTable from Query, so an empty result throws an IndexOutOfRangeException.

I'll keep each method's signature and add a guard. GetMax and GetMin will return 0 when the result is null or DBNull. Otherwise they parse as before. The field lookup will check Rows.Count and return an empty string when it is zero. Those defaults match what callers likely expect from an int or string return. It also means no caller has to change, whereas throwing a custom error or returning a nullable type would force updates at every call site. The catch is that 0 can't be told apart from a real 0 in the data. Tests should cover several cases. A filter matching nothing should return 0 from both GetMax and GetMin, and so should a field with only nulls. A missing record should return "" from the lookup. Normal matches should return the same values as before.